The row accessor's GetAdresstypenFromRow method now names its flag for reading the row's pre-edit values "original" instead of "useOriginal". The call sites in the address-type handling that still pass the old argument name need updating so the project compiles again. Behaviour should stay unchanged.

Two places in this file call rowAccessor.GetAdresstypenFromRow with a named argument. The first is the blocked-type check, which reads the row's original address types with the flag set to true. It compares them against the newly entered blocked types so that a blocked type the row already had is kept. The second is the sync action, which reads the current address types with the flag set to false before resolving IDs and syncing the details table. The parameter is being renamed to "original", so named arguments using "useOriginal" no longer bind, and these calls fail to compile.

The fix is to swap the argument name and leave each true/false value exactly as it is. Flipping a value would quietly change the keep-original-blocked-types rule, for example original "A X", entered "A X Y" with X and Y blocked, giving "A X". I still need to check other callers of GetAdresstypenFromRow elsewhere in the project for the same named argument. Existing tests for the blocked-type diff and the details sync should keep passing, since the logic itself does not change.